When the pre-install checks find a corrupted device, the preparing stage has to read a separate corruption flag to decide on the start-over stage. The checker should itself hand back the stage to show, as it already does for errors. Then every failure comes out one way, and a corruption can't be overlooked by a caller that only reads the failure stage.

Today the preparing stage runs `StartCheckingWithUIAsync`, returns `ViewModelOnFailure` if it is set, and otherwise checks `IsAnyDeviceCorrupted` to build a `StartOverStageViewModel(isAnyDeviceCorrupted: true, wasAttemptToRepair: false)`. That leaves two outputs describing one outcome, "the checks stopped". The checker already returns early at the first corrupt device, the same way it stops on the first failure. So I'll have the checker set `ViewModelOnFailure` to that start-over stage at that point. Then I'll drop `IsAnyDeviceCorrupted` from the class and from `IPreInstallUiModeChecker`, reset only `ViewModelOnFailure` at the start, and delete the second branch here.

The stage built and the order of checks stay the same. Platform and warning failures still come first, and the device validators still run only after those pass. The doc comments on the checker and on this branch need updating, and any other readers of the flag probably need a look too. Tests should pin this down. A problem code on the vendor's driver with `--overwrite` should lead to the start-over stage. A problem code on a device without a driver should still lead to the update stage.